SafeDKService always creates the Android implementation, whatever the platform. On iOS builds and in the editor, SafeDK calls therefore run Android-only code. The service should use the native SafeDK integration on iOS and do nothing elsewhere, so that iOS works and the editor doesn't break.

Today the SafeDKService constructor always assigns `_service = new Android.AndroidSafeDKService()`. Every call, such as `GetUserId`, then goes through the Android Java plug-in even on iOS or in the editor. I'd expect those calls to throw or return nothing useful there. The class doc even says it always uses Android. The fix is to pick the backend once, in the constructor, using `Application.platform`: Android gets the existing service, `RuntimePlatform.IPhonePlayer` gets an iOS service, and anything else gets a no-op null service. Branching at runtime keeps a single public class and leaves the delegating methods untouched. Compile-time directives could also work, but they would not exercise the editor path naturally.

The iOS and null implementations still need to exist. The iOS one probably needs a native bridge, and `using UnityEngine` has to be added. The null service must return sensible defaults instead of throwing. A test in the editor should check that construction picks the null service and that `GetUserId` does not throw.